FilmCategoryController.Add reports success even when the insert fails. Any error is only written to the console, and true is still returned. Callers cannot tell a category was never stored, such as one saved without a name. Add should return false whenever the row is not written.

Right now FilmCategoryController.Add runs the insert inside a try, and the catch only writes the exception to the console. After the blocks it falls through to a single return true, so a failed insert looks like a success. The doc comment even says so. FilmNameController.Add already returns false for an entry left without a name, and the test checks that. So the two controllers disagree, and a missing category name passes unnoticed.

I'll return true right after ExecuteNonQuery and Dispose, and change the final fall-through to return false. That way a thrown error, or any path that never reaches the write, gives false. I'm not rethrowing, because callers rely on the bool. The summary comment needs rewording to match. Other callers that ignore or depend on the old always-true result probably need a look. In the test, next to the FilmName check, I'll assert that adding a FilmCategory with only Brand_id set returns false. This assumes the database rejects a null name, which is probably the case.